Three things go wrong around the rival fight and the material bonus levels. After a fight, pressing Start on the home screen should run a stage of the map or the endless run, not start the fight again. When a fight ends, whether won or lost, no rival should keep running behind the result screen, and the minimap should be gone. Each of the four material bonus levels in the collect hint (wood, iron, stone, rope) should start a stage that pays that material. These paths need regression tests so they stay fixed.

The existing battle test ends once the player is back at the main window after the Back button. That leaves open what the game does next, and this is where the first problem shows. My guess is that the fight state set by the match is still alive, so Home's Start goes back into the fight. I am extending that test. It sets a role with `CurPlayerData.Instance.curRoleUid = RoleManager.ToUid(1)`, presses Start on the main window and then on the prepare window, and closes any pack offers. Then it checks that `SceneManager.IsInStage` holds and that the stage type is not `StageManager.StageType.fightAgainst`. It finishes with `TestSetup.EndRun()` so the run doesn't spill into later tests.

The rival leak is harder to hit. A rival only appears when the player reaches a rival start, so the test needs a road that is reproducible and has a second `AvatarAIGenerator` ahead. I seed `UnityEngine.Random.InitState(5)` before the match, run until `Global.Instance.fightAgainst`, and let ten frames pass. Then I find the nearest generator by its smallest z, which needs `System.Linq` for `Min`, and drive until `SimDriving.Instance.PosZ` is within 7 of it. At that point the fight ends in one of two ways. For a loss, `Hp_Player` drops to 0. For a win, `Hp_AI` drops to 0, and the test adds a large award score so the player is clearly ahead.

After 60 frames the stage must be over. After `WalkToResult` and 30 more frames, `AvatarAI.Instance` must be null and "MiniMap" must not be on screen. I run both outcomes in one loop so the fight can be entered a second time in one session. To allow that, the loop adds 1000 coins each pass and leaves through the Continue buttons of the W, F and S results and then the battle window's Back. Clicking all three keeps the test indifferent to which result panel shows.

For the bonus levels, I open the stage map and unlock levels 1 to 4 with `UnlockGameLevel(level, false)`, the way won stages would. Then, four times, I call `MapInstance.Instance.PlayHintToCollect()`, as Build bridge does without materials. I check that the hint lists "Bonus level" i+1 under Mix/Level i and click entry i. The prepared stage's `listStarPrizes` must then contain a prize whose `prizesType` is `(ComponentMgr.ComponentType)(i + 1)`. This relies on the component types 1 to 4 matching wood, iron, stone and rope in that order, which I still need to check.

Two other tests need updating alongside. The store test now sees the starter pack offered at the fight's end before the training's gift packs, so it has to close that dialog first. A run test pins that a won wood stage shows on its result the wood it actually added.